The UI test helpers have two problems. First, when a dialog opens that no test queued an answer for, it just stays open, so the test hangs instead of failing. An unexpected window should be dismissed so the test fails quickly. Second, the new main-window tests need to add panels (with a name and loop or two-line choice) and add devices to a panel through the real dialogs many times. Each test repeats the same dialog-filling steps, so a shared way to do this is wanted.

Today the `WindowOpenedEvent` class handler only acts when the window is not a `MainWindow` and `Answers` has something queued. In that case it dequeues the answer and posts it to the UI thread. If a dialog opens with nothing queued, nothing happens. The awaited command that opened the dialog never completes, and the test waits forever. I want that case to end quickly, so I will turn the `MainWindow` check into an early return and fall back to an answer that just closes the window. The dialog then returns, and the test fails on its assertions. A test author has to notice the missing answer. An unanswered test should not simply stall. Closing the window is gentler than throwing inside a dispatcher callback, which probably would not reach the xUnit test.

The new tests keep driving the add-panel and add-device dialogs. So I will add two helpers built from the existing `Then`, `Find` and `Press`. `AddPanel` queues an answer that sets `PanelNameBox` and `LoopBox` and presses `AddButton`. It then awaits `main.AddPanelCommand` and returns `SelectedPanel`. `AddDevices` instead sets fields on the dialog's `AddDeviceWindowViewModel`: type, count, line length and inversion. It leaves `AddressesUsed` unchanged when the caller passes none, presses `AddButton`, and awaits `AddDeviceCommand`. Setting view-model properties is simpler than finding each control for numeric and enum inputs. It relies on the window's `DataContext` being that view model, which still needs a check in the view.

The tests should show that adding a ring panel yields a single `LineRing` channel and a non-loop panel yields `Line1` and `Line2`. They should also show that copy-paste carries devices along, and that a cancelled dialog leaves the panel count unchanged.